When the laser-marking export runs under Mono, the EzCad text file does not land inside the ezcad folder. The hard-coded backslash path and plain string joining do not become real folders there. The EzCad per-SKU text file should be written inside a genuine D:\dtf\ezcad folder on any platform, so the marking machine picks it up.

Right now `EzCadFolder` is a constant, "D:\dtf\ezcad\", and `outputEzCad` builds the target path by concatenating it with the trimmed SKU and ".txt". On Windows that works. Under Mono the backslash is an ordinary filename character, so `Directory.CreateDirectory` probably makes one oddly named entry rather than nested folders, and the file name gets glued onto that string. I want the folder built from "D:", "dtf" and "ezcad" with the system's own separator, and the file name joined with `Path.Combine` rather than `&`. That means the folder can't stay a `Const`, because it needs a runtime call, so it becomes a `Shared ReadOnly` field. It also no longer has a trailing separator, which is harmless once every join goes through `Path.Combine`.

Other code that concatenates onto `EzCadFolder` and relies on the trailing backslash still needs a look. Callers won't break at compile time, but string-joined paths would lose their separator. A test should check that the written file's directory equals `EzCadFolder` and that its name is the trimmed SKU plus ".txt".